The test for ODBC drivers only checks that the driver list comes back empty under Mono. It therefore shows nothing about whether installed drivers are actually found. The test should write real driver entries into the registry. It should check that an installed driver is listed exactly once, even though the lookup covers both registry views, and that a driver marked as not installed is left out.

Right now `EnvironmentListsOdbcDataSourcesAndDrivers` checks the data source names and then asserts that `GetODBCDriverNamesAsync` returns an empty list, because Mono's registry emulation starts out empty. That only shows the call doesn't throw. It says nothing about the parsing. The driver lookup reads both registry views. On a system without real 32/64-bit redirection, both views probably return the same key, so one driver could be listed twice. That is why the lookup in the connect code needs to return `results.Distinct()` and not the raw list.

I'll create the `SOFTWARE\ODBC\ODBCINST.INI\ODBC Drivers` key under `Registry.LocalMachine` and add two values: one driver set to "Installed" and one set to "Not installed". The test should pin down two things. The installed driver appears exactly once, which `Assert.Single` with the name checks. The other driver is filtered out because its value isn't "Installed". Writing to the machine hive only works because the CI run keeps Mono's registry in a scratch folder, which I'll note in the comment. Cleanup goes in a `finally` that deletes both values, so a failed assertion doesn't leave entries behind that would affect later runs.